ApplyPlannedValuesWithin still takes its preview parameter as SilaInventoryValuationPreview. PreviewEffectiveWithin, in the same replay service, now returns VelratoInventoryValuationPreview. The apply step has to accept exactly what the preview step produces, so that callers can pass one to the other and the build stays consistent.

Today ApplyPlannedValuesWithin, on the partial class SilaInventoryValuationReplayService, declares its preview argument as SilaInventoryValuationPreview. It reads preview.Values.Count to size the progress stage. It then walks preview.Values.Values ordered by IDNumber. Its sibling PreviewEffectiveWithin is being switched to return VelratoInventoryValuationPreview. Once that happens, a caller that previews and then applies would hand the apply step an object of a different type. It only compiles if the two types convert, so the signatures need to agree.

The smallest correct fix is to change only the parameter type to VelratoInventoryValuationPreview. I keep the method body, the name and the optional allowLockedJournalRewrite flag as they are. The body still depends on Values and on each value's Row, so I need to confirm the Velrato type exposes those same members. I could add a conversion or an overload instead, but keeping both types alive would just carry the split forward. The mixed Sila and Velrato naming in nearby files is unclear, and it is not mine to settle here.

I still need to check every caller of ApplyPlannedValuesWithin. A build, plus a test that previews and then applies within one transaction, should pin down that the two steps fit together.